Power BI model types go by several spellings across the solution: powerbi_report and powerbi_visual here, PowerBI_Report, PowerBIReport, PowerBIPage and similar elsewhere. Saving and updating test plans should recognise reports and visuals under one consistent set of model type names, matching what the loaders and the data-compare view use. That way a report tree with its pages and visuals is stored the same way everywhere.

Today this data class branches on BIModelType.powerbi_report and BIModelType.powerbi_visual. Assign_Parameters casts the model to PBIVisual to set V_TITLE and V_VISUALTYPE when the type is a visual. The insert and update switches call Assign_Parameters or Execute_Update_Parameters for a report and then walk its Children. The loaders and the data-compare view are moving to Report, ReportPage and Visual, so these branches must use the same members or a saved tree stops being recognised. I am renaming the comparisons in place rather than adding aliases, because parallel spellings are exactly what drifted apart.

Two points still need a look. First, the data-compare view treats Report and Visual as generic types shared with other BI tools, not only Power BI. If a non-Power BI model reaches this class with type Visual, the PBIVisual cast throws. A non-Power BI Report would also enter the report branch here. Second, the loaders compare the stored MODEL_TYPE text with ToString() of the enum, so existing rows written under old names probably will not match. A test should save and then update a report with pages and visuals. It should check that visuals get their title and visual type parameters, and that the children are walked for the report case.